The constant holding the "vary your attacks" gameplay tip in XArmAppSettings has a misspelled name (missing the "K" in "ATTACKS"). Fix the spelling of the name so it is clear and easy to find in search, without changing the tip text players see.

Right now XArmAppSettings declares the tip about varying attacks with kicks under the name TIP_VARYATTACS. The tips list is built lazily: when TIPSARRAY is null it is created, and this constant is added first, followed by TIP_BLOCK1, TIP_BLOCK2, TIP_PIN1 and so on. The typo doesn't affect behaviour. It does make the constant hard to find, since anyone searching for "ATTACKS" misses it, and it reads as a mistake next to its neatly named siblings.

I'll rename the constant to TIP_VARYATTACKS and update the TIPSARRAY.Add call to match. The string value and the order in the array stay exactly as they are. Because it's a public const, other scripts may reference the old name, so I need to search the project and update every use, or compilation will fail. I won't keep an alias under the old name, because that would leave the typo in place. No test is needed beyond the project compiling and the first tip in TIPSARRAY still holding the same text.